If I ask to change the chat channel with the chat window open and close the window before the server answers, the answer opens the window again. Lines I then type on the new channel go into the chat history but never show up in the reopened window's list. The reopened window should show new lines like any window opened normally, so the conversation on the new channel is visible.

When `Chatting` handles the answer and finds `CpUI_Chatting.IsShow()` false, it calls `CpUI_Chatting.Show(true)` and throws away the window that call returns. `m_UI` therefore probably still points at the instance that was closed, or at nothing. Later lines are appended to `m_ChatList`, and the refresh goes through `m_UI`, so it reaches the wrong object while the visible window's `m_CpUIList_Normal` stays behind. The fix is to assign the result of `Show(true)` to `m_UI` at that point. I prefer this to looking the window up again through `CpUI_Chatting.m_This` at each refresh, because the rest of `Chatting` probably already relies on `m_UI`. It is still worth checking whether other places that open the window have the same gap.

The test should follow the real sequence. First open chat and wait for the chat line to connect and the history to fill. Then ask for channel 7 and close the window before the answer comes. Wait until the window is shown again and `User.wChatChannel` is 7, and dismiss the message box. Next, type and submit "on seven" and wait for it in `m_ChatList`. Finally, assert that the window's `m_nItemCnt` equals the history count. Afterwards the server-side channel should go back to 1, so that later tests are not affected.